The dataset comparison component does not compile, and the dataset reader's subscription code is one of the places that fails. It should build again, with subscription behaving as before: a failed subscribe is still caught by the assertion, and the published handler is still attached only after the subscription id is known.

The reader imports `BaseSubscriptionClientData` with a plain using directive. That name is a class holding the client data types, not a namespace, and C# rejects a plain using of a type. As a result, names such as `SubscribeResponse` do not resolve. Making it a `using static` brings the nested types into scope without touching any call site. Fully qualifying each use would also work, but it adds noise to every line. The same mistake probably exists elsewhere: the comparison manager's import of `DataAccessClientData` needs the same fix.

In state 1 of the subscribe sequence, the assertion message concatenates `dataRefs[0]`. That step runs after the sequence has resumed, and `dataRefs` is probably not in scope or not restored there. It might also be empty. I considered pushing it onto the context so it could be read back, but that is more machinery than a diagnostic string deserves. I'd rather use a fixed message. The condition is unchanged, so a failed subscribe still asserts.

A test should check that the project compiles, that a failed subscribe still trips the assertion, and that the `Published` handler is attached only after `subscriptionId` is set.